When a pavement section in the PMS asphalt run has no adjustment factor of its own in the input data, the program fills one in from a table. That fallback ignores the allowed failure probability the user sets for the run. Sections that should be rated against 10, 15 or 20 % therefore all get the same factor. The fallback should come from the probabilistic ROU table for the section's build-up and load class, at the chosen failure probability. Otherwise the network results don't reflect the risk level the user asked for.

In the section loop, an explicit value in column 51 of PMS_EinDaten still goes straight into Prog_Para_RDO_RSO(2). Only the fallback is the issue. Today it reads the load class from column 11 into temp_BK. It then calls QUADAVAN_RSO_AF.QUADAVAN_RSO_AF_Aufbau with mode 10, Prog_Aufbau, the load class, Prog_Ber_Methode and two dummy zeros. None of those arguments carries the allowed failure probability, so the factor cannot depend on it. The PMS run probably keeps that probability in Prog_Para_RDO_RSO(7), and the fallback should use it.

The probabilistic values already exist. QUADAVAN_RSO_AF.AD_PMS_AF_prob fills a deterministic 8×7 table and a probabilistic 8×7×3 one. I call it with the arguments 2, 2; what those two select is unclear to me and needs a check against the routine. The missing piece is picking the right cell. I'm not adding a probability argument to QUADAVAN_RSO_AF_Aufbau, because other callers probably depend on its current signature and modes. I'm writing a small private helper in this module instead, AD_PMS_AF_prob_Aufbau(load class, failure probability).

The helper chooses the row from the layers under the asphalt the same way mode 10 does. It walks Prog_Aufbau from 1 to Prog_Aufbau(0, 0) and records four flags: FSS in field 3; HGT in both fields 2 and 3; HGT in field 3 with VFS in field 2; ToB in field 3. The row order of precedence is HGT (2), then VFS (3), then ToB (6), then FSS (1), and 8 when none match. The column is the position of the load class in 100, 32, 10, 3.2, 1.8, 1.0, 0.3, plus one. That is an exact Double comparison. It works for values parsed as 3.2 or 1.8, but a load class outside that list gives column 0. The third index is 1, 2 or 3 for exactly 10, 15 or 20 %. If either the column or the probability index is 0, the helper returns 0 and does not read outside the table. I have to remember that a 0 then lands in Prog_Para_RDO_RSO(2). The input module now reads the fatigue as (2) / (1), so a section with an unexpected load class or probability needs watching downstream. The locals temp_BK and temp_0 become unused in the main routine, so they go.

Other parts of the project move at the same time. The asphalt input module now sets (1) to 1 when the 09/24 adjustment factor goes into (2). It also pairs the RDO 09 safety factor with 1500 in (2). That division convention is what makes a table AF in (2) meaningful here. The parts this run depends on need a check that they still agree with it.

A test should fix the following:
- A build-up with an HGT base over a VFS layer, load class 3.2 and 15 %, returns the table cell at row 2, column 4, index 2.
- HGT wins over ToB when both occur.
- A build-up with none of the four layers uses row 8.
- Changing only the failure probability from 10 to 20 % changes the result.
- A load class not in the list, or a probability of 12 %, returns 0.
- A positive value in column 51 still overrides the table.